Two database tests assume the database in the definition file is literally named "processmanagement". If the test environment's definition file names a different database, the initialize test fails and the missing-database test silently runs against a real database. Both tests should work whatever database name the definition file holds.

Right now InitializeReadsDefinitionFileAndSystemMaster asserts that DBCommon.Instance.DBConnectString contains "Database=processmanagement". The neighbouring test copies the definition file into a temp directory and rewrites it with a plain string Replace of "<DataBase>processmanagement</DataBase>". Both tie the tests to one hard-coded name. With any other name, the first assertion fails. The Replace finds nothing, so the copied file still points at a real database, and the test no longer checks the missing-database path.

For the first test I will build the expected fragment from CommonMotions.DFRModel.DataBaseConnect.DataBase, which is the value the definition file was loaded with, and I will add the trailing ";". That stops a name that is only a prefix of a longer one from matching. For the second test I will use Regex.Replace on "<DataBase>[^<]*</DataBase>", so any value is swapped for pm_no_such_database. The pattern assumes the element has no attributes and no nested markup, which probably holds for this file. The tests should still pass whatever database name the definition file contains.